In the remote gallery view model, the account stored under "/martiniWeb/account" is read from a different state scope than the other dashboard screens now use. Those screens keep their shared values, such as the guided and replacement flags, in GlobalState. If the account is written to that same shared scope, the password reset link, the re-login and the reset-mail action may not find it. Reading it under the wrong scope throws and breaks these flows. All three should read the account from the same place.

Right now the view model reads the account with GetStateValue<Account> using StateType.Application in three places. These are the PasswordResetLink getter, the login handler that passes account.Properties.Email to LoginController.Login, and SendPasswordResetMail. None of them checks for null. The getter's comment already says it throws when no account is stored under "/martiniWeb/account". So if the account is held in a different scope than the one these reads ask for, the link and the login probably fail, and the reset-mail path probably does too.

The sibling dashboard code is being moved to StateType.GlobalState. That covers the Application, ApplicationScope, Account and UserSession names used for the isGuided, isReplacementFlow, firmwareVersionOnServer and Status keys. For this file, the consistent fix is to read the account from StateType.GlobalState at all three call sites and leave the key and the logic alone. I could add null guards, but that would only hide a scope mismatch rather than fix it. I want these reads to match wherever the account is written, and I still need to check where "/martiniWeb/account" is set. If the writer uses another scope, this change moves the problem instead of solving it. Every other remaining use of the old StateType names across the project also needs a look, since more files are changing.

A test should put an Account with an email into GlobalState under "/martiniWeb/account". It should then check three things: PasswordResetLink formats that email, login passes it to LoginController.Login, and SendPasswordResetMail takes the send branch. A second case should set an empty email and check that the callback still runs at once.